A spark that carries the animate-to-skill-target behaviour does not stay put while it waits: it moves, or may error, before any skill has given it a target. It should hold its position until a skill actually sends it, so idle sparks don't wander.

My guess is that AnimateToSkillTarget starts animating as soon as it is enabled. It probably evaluates its `_curve` every frame and moves the transform toward whatever target it holds, even when no skill has set one. An unset target is likely null or a zero vector, so a bare spark drifts away from where it was placed. The fix I want is to do nothing until a skill hands over a target, and then animate from there. I prefer this to disabling the component by default, because a spark that is built with the component already enabled should still behave.

The existing ASparkFliesFromTheCasterToTheTarget has to keep passing, so the sending path must behave as it does now. For the new test I build a spark at (1, 2, 3) with a linear curve, so that any motion would show. I run three frames with no skill cast and assert that the position is exactly unchanged.